The carrier list grids (FedEx, GLS, InPost, Delta, Apaczka, GEIS, other carrier) each keep their saved column layout in a different storage location, so there is no single place where layouts live. Every carrier view should save and restore its grid layout from the same settings location, so layouts behave the same way across carriers and are easy to find and manage.

Right now every carrier view builds its layout path from a different `MiejsceZapisu` value. FedEx uses `UstawieniaUzytkownika`, GLS uses `AppData`, InPost and GEIS use `Uzytkownik`, Delta uses `LAPTOP`, Apaczka uses `PlikBinarny`, and the other-carrier view calls `GetKatalogAplikacji()` with no argument. Each view saves and restores through its own expression. I'll point both the restore in the constructor and the save handler at `MiejsceZapisu.Ustawienia` in every view. Both paths have to change together, otherwise a layout gets saved to one folder and looked for in another. I'm keeping the `File.Exists` guard. It matters more now, because layouts already saved in the old folders won't be found, and those users fall back to the XAML columns until they save again. I'll accept that and not add migration logic to each view.

The FedEx view also takes `ListyFedExViewModel` in place of `ListyAktualneViewModel`, and the `_vm` field changes to match. Whatever constructs this view has to pass that type, so I need to check the callers. The comments that describe per-user or shared-by-profile storage probably need rewording once I've confirmed what `Ustawienia` resolves to. A test should confirm that, for each view, the save path and the restore path are the same, and that a missing file leaves the grid's default layout in place.